The table deserializers spend two lines on every scalar field. Each one reads into a throwaway local and then copies it onto the object. This happens for the serialize_type and max_index headers, the record_key, level, min_param, max_param and id record fields, and the float fields start, length, speed and forward_rotation. The pattern is repeated across several table types and files, so the readers are longer and noisier than they need to be, and real differences between cases are harder to spot. I want these reads tidied so each field is assigned directly. Deserialization behaviour must stay exactly the same.

In each reader case, the code first makes sure the target object exists. If value is null, it creates the instance, registers it with ProtoBuf.ProtoReader.NoteObject, and assigns it to value. Only then does it touch the field. The field is read into a typed local, such as uint serialize_type, int record_key or float speed, using source.ReadUInt32, ReadInt32 or ReadSingle. That local is assigned to the matching member, the corresponding Specified flag is set to true, and the case continues. The local is used exactly once, straight after it is declared, so it adds nothing.

There is no bug to fix here. The cost is volume. The same redundant pair appears in the DesertIslandParam readers, the Displace readers, the float data block and DragTarget, and the sibling files repeat it for the Anim, HeroFate and other tables. Folding the read into the assignment removes a line per field and makes each case read as "ensure object, assign field, mark specified". That makes it easier to notice when a case actually differs.

I'm choosing the plain inline assignment over two alternatives the code might suggest. One is a shared helper for the ensure-object-then-NoteObject prologue. The other is to keep the locals and just give them consistent names. A helper would change the shape of every case and touch the object-tracking calls, which is more risk than this cleanup deserves. Renaming keeps the noise. Inlining is the smallest edit that removes the redundancy without changing control flow.

Evaluation order is the part I want to be sure of. In C#, value.serialize_type = source.ReadUInt32() evaluates the receiver value first and then calls the reader. By that point the null check has already run and value points at the noted instance. Nothing between the old local and the assignment had side effects, so the stream is consumed at the same point as before. The Specified flag is still set after the assignment, as today. The local types matched the member types exactly (uint, int, float), so no conversion is added or lost. Dropping the locals also removes a set of repeated names declared across switch cases, which was harmless but cluttered.

The same cleanup needs to go through every reader that has this pattern, not only this file, so the code base stays uniform. The sibling files get the same treatment. Some of them carry comments explaining why the Specified flag matters and how repeated keys behave, and those comments must survive next to the new single-line reads. The write paths don't need to change. I should still check that nothing else refers to the removed locals, which seems unlikely given their scope.

Since this is meant to be behaviour-preserving, tests should pin down round-trips rather than structure. A serialize_type or max_index value above int.MaxValue should come back intact. Negative record_key, level, min_param and max_param values should survive. The float fields need a few representative values. A field whose value is 0 should still end up with its Specified flag true after reading. A record with field 1 repeated should keep the last key, and an object that is only created lazily on a later case should still come back populated.